On platforms other than iOS, this view model stays subscribed to the sleep page selection event and to connectivity changes after the user navigates away. Handlers pile up across navigations, so stale instances react to events and stay alive. Cleanup on navigation away should cover non-iOS too.

Today OnNavigatedFrom only removes the handlers that InitInAppService attached on iOS. According to the comment I'm adding, on other platforms the Subscribe path hooks NavigationForSleep to SleepPageSelectionEvent through eventAggregator and Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged, and OnNavigatedTo attaches them again. Nothing detaches them on non-iOS, so every return to the page probably stacks another handler. The connectivity plugin is a long-lived global, so it would also keep old view models reachable.

I'll add a guarded block for Device.RuntimePlatform != "iOS" that unsubscribes the event and detaches the connectivity handler. That matches the platform split the subscription side appears to use, and I'll put it ahead of the existing iOS cleanup. I'm wrapping it in a try/catch so a failure during teardown can't break navigation. A test should show that after navigating to, from, and back to the page, one event or one connectivity change runs each handler exactly once, and that after leaving the page it doesn't run at all.